A few spots in the monitor wall UI code store a value in a local variable and then use it exactly once on the next line. This happens when setting the table layout bounds, when invalidating the big cameo area, and when returning the snapshot taken through Invoke. The code should be tightened so it reads more directly, with no change in behaviour.

There are three places with this pattern. The first builds a Rectangle named bounds and then assigns it to tableLayout.Bounds. The second takes bigCameoRect from layoutMapper.GetBigCameoRect() and passes it to tableLayout.Invalidate with false. The third, in the snapshot path, assigns the result of Invoke(delegateGetSnapshot) to image and returns image on the next line. In each case the local adds nothing, so I'll inline the expression. Evaluation order and argument values stay the same, so behaviour is unchanged.

The snapshot case needs care because image is probably declared higher up and also used in the try block that follows. I only drop the assignment inside the Invoke branch and return the cast result directly. The declaration and the later uses stay as they are. I should confirm that nothing after the early return reads image, which holds by construction since the branch returns. No test should change; the existing UI behaviour around layout resizing, big cameo redraw and snapshots should still pass as before.